A run started from the start page shows only the first chosen check's rows, even when that check finds nothing. It should behave like pressing Start: move on until a check finds something, and finish cleanly when none does. Results passed on from skipping should display exactly as a check run directly does.

Today `selectionChanged` calls `RunChecks` itself and then handles the result. Right carries the gathered data, sections and test data. Left carries a failure, and a locked style sheet gets its own handling. `RefreshTaskList` keeps a separate copy of the display path. It sets `Model.Sections` and `CheckData`, calls `ProcessCheckResultsForReport`, resets the four list-detail objects, sets `PointInFunctionOnScreen` to -1 and dispatches `DisplayResults`. The two paths can drift apart. I will split `selectionChanged` into two overloads. The parameterless one awaits `RunChecks` and hands the result to an overload that takes the `Either` and does the showing. `RefreshTaskList` then forwards its tuple to that overload instead of keeping its own copy. Patching the copy to match would leave two paths to keep in step.

`RunFirstCheck` should then go through `startButton` with `CurrentCheck` set to Empty and `cycleAllTests` false. If the run ends on the Start view, it returns an Error carrying the issue description. Ending at `AdditionalTasks` becomes a successful Finish, and otherwise the rows are returned. For that to work, `RunCheck` has to become an `async Task` that `Execute` returns. `StartButton`'s text should follow the view, reading start on the start screen and skip once a check is shown. `RefreshTaskList` now sets `Success` to true before forwarding. Whether a later failure corrects that flag still needs a look. Tests should pin down four cases:
- a first check that finds nothing moves on to the next check's rows
- a run that finds nothing finishes
- a failure comes back as an Error with its message
- results handed on through the skip path display the same as a direct run